After a variable description reload, the member dump only shows the automation facade. It does not say which variable description part each member's automation object currently reports as active. I want the output to also show that active description's name, or "none", so stale or mismatched parts after a reload are visible.

Right now the member-printing routine writes the host line, the child and the contains check, and then passes platform.Platforms.Item(index) straight into Facade. Nothing shows the variable description the member's substitute platform is working with. After a reload where members are renamed, that is exactly where a member could report the wrong part. I'll cast the item to IPmSubstitutePlatform once, keep passing it to Facade, and print ActiveVariableDescription's Information.Name. The conversion to IVDVariableDescription should be a soft `as` with null propagation and fall back to "none", because a member may have no active description, or one of another type. A hard cast there would throw inside what is only diagnostic output.

The companion test fixes the behaviour I care about. Members are put as "a","b", then a ReloadVariableDescription runs, then they are put as "b","a". Item 0's active description must be named "a", which is the part of its previous name. It must also be the same instance as its VariableDescriptions. The adapter logic that makes this hold probably lives elsewhere and still needs a look.